The payroll service's payslip code no longer lines up with the shared logging and data-access layers. Errors are traced under several different project categories, so payroll failures are hard to find in the logs. Manual payslip creation and the employee lookup by number call names that the current layers do not offer in that form. I want every payroll error traced under the single payroll-service log category. Manual payslip creation and the per-employee lookup should go through the current data-access calls, so that the service builds again and manual payslip creation still works.

In this part of MiteNiaPaieService, each public operation catches exceptions and calls Logger.TraceLog with LProjectEnum.MiteNiaPaie. It then sets IsOperationSuccess to false and copies ex.Message into ErrorMessage. Other parts of the same partial class use LProjectEnum.API or LProjectEnum.PaieService, so one service writes to three categories. The counter code and the backup code are moving to LProjectEnum.PAIE_SERVICE as well. I'll use that one value everywhere, so payroll traces land in one place. The catch blocks keep the same error-message handling; only the category changes.

The bulletin creation entry point branches on BulletinModeCreation. In Manual mode it awaits CreateManualyAsync, and that call has to become CreateBulletinListAsync. I still need to check that this method takes the same bulletinCreation argument. It should also behave the same for a caller who sends manual mode. Further down, the loop over CreationEmployees fetches each employee with GetEmployeesAsync(number: …, companyId: …) and keeps FirstOrDefault. The data-access method now takes keyWords rather than number, so I pass the employee number through keyWords.

The keyWords change has a real edge case. If keyWords is a free-text search over several fields, or a partial match, FirstOrDefault could return the wrong employee. That could happen when one employee number is a prefix of another, or appears in someone's name. The current code skips the employee with continue when nothing is found, and that stays. A wrong match would not be skipped, though; it would silently produce a payslip for the wrong person. I need to look at how keyWords filters before trusting it. A test should create manual payslips for numbers like "12" and "123" in one company and check that each resolves to exactly the right employee. It should also check that an unknown number is skipped, and that an exception in bulletin creation is traced under PAIE_SERVICE with IsOperationSuccess false.